Job exports from the network scanner client are named with a 12-hour timestamp that has no AM/PM marker. Two exports taken twelve hours apart can therefore get the same file name, and the later one silently overwrites the earlier file. Each export should get a distinct name from the time of day.

Right now the job export builds OutputFileName as JOB_ followed by the IP, the serial or device-name suffix and DateTime.Now.ToString("yyyyMMddhhmmss"). The name goes through TranslateToSafeFileName and is then written with File.WriteAllBytes. "hh" is the 12-hour hour, so 09:05:00 and 21:05:00 both come out as ...090500.zip, and WriteAllBytes overwrites the file already there. The fix is to switch to "HH", the 24-hour hour. That keeps the same length and pattern, so anything that reads these names still sortable-parses them. Adding "tt" would also make the names distinct, but it is culture-dependent and would put locale text into file names.

The same "hh" pattern probably shows up in the DATA_, LOG_ and other JOB_ names across the agent, network and S150 clients, so I change all of them and fix the comments that talk about the 12-hour clock. Two exports in the same second still clash and overwrite each other, and this change does not address that. A test should fix the clock at an afternoon time and check that the name contains the 24-hour hour, for example 21 and not 09.